The OpenID Connect request factory no longer builds, because its SSO-configuration checks compare the query result against a result value that does not match the query response's result type. It should throw only when the query fails or returns no configuration, and otherwise build the request as before.

Today, in two places, the factory compares getSsoConfigResponse.Result with a bare ResultType.Ok before it throws InvalidOperationException("No SSO configuration found."). One of those places is the lookup that uses SsoConfigQueryToCall.GetByFilter. The SSO config query response now carries its own nested result enum, so ResultType.Ok is the wrong type. It probably no longer resolves at all, and C# will not compare values of two different enum types. I will qualify both checks as GetSsoConfigQueryResponse.ResultType.Success.

I could instead cast the result, or fall back to the shared HandlerResponse.ResultType. The controller is moving to the per-response enums, though, so I am matching that for consistency. The SsoConfig-is-null guard stays as it is, so a successful query that returns no configuration still throws. Other callers that read this response probably need the same update, and that still needs a look.

A test should check three cases for both methods:
- A non-success result throws.
- A success result with a null SsoConfig throws.
- A success result with a configuration produces a request.